In the proxy options, choosing the browser settings disables the proxy credential fields. Switching back to proxy settings leaves them disabled, even when the credentials box is ticked, so the user cannot enter a username or password. The fields should follow the box again.

The handler oProxySettingsRadioButton_CheckedChanged re-enables the address label, the address box and the credentials check box. It deliberately leaves the username and password fields to the credentials box's own handler. That handler only runs when Checked actually changes. After a round trip to browser settings the box is still checked, so nothing fires, and the fields stay disabled from the browser choice. I'll have the proxy radio handler call oProxyCredentialsCheckBox_CheckedChanged directly. The same problem exists at load: assigning Checked a value it already holds raises no event. So after the load logic sets the box, I'll invoke the handler once to sync the fields.

The test selects proxy settings and ticks credentials. It then flips to browser and back to proxy, and asserts oProxyUsernameTextBox is Enabled before typing into it. That pins the round-trip case.